The waypoint-generation code in the fish movement logic uses misleading local names. The height value is called `sin`, and the target is called `leftTarget` even when the fish moves right. Rename these so the code reads correctly, with movement behaviour left exactly as it is.

The method computes a random lerp between `sine1` and `sine2`, adds the fish's current y, and stores the result in `sin`. The variable is not a sine value but the waypoint's height. It then builds `leftTarget` by offsetting `from` along x by `(int)CurrentMoveDirection * settings.speed`. Because that sign follows the current direction, the target can lie to the right as easily as to the left, so the name `leftTarget` is wrong half the time. The target's y is set to the height and the target is returned.

I'll rename `sin` to `height` and `leftTarget` to `target`, which is a purely local change. The arithmetic, the lerp, the direction multiplier and the return value all stay the same, and nothing outside the method refers to these locals, so no other code has to change. The existing comments about the height offset and the per-waypoint x step already match the new names. Any test should simply confirm that the generated waypoints are unchanged for both move directions.